In the vehicle profit and loss form, the vehicle photo and the default picture (sksun.jpg) are loaded from paths built by gluing a folder and file name with a literal backslash. That can produce malformed paths. The wanted outcome is that the chosen vehicle's photo, or the default picture, loads reliably from the configured folders.

When a sub-product is picked, the form reads VehiclePictPath from vehiclemaster and loads it into PhotoPicture. Today it builds the path as VehicPath & "\" & PictSavname. If no row is found, or Dir finds no match, it falls back to SKCurDir & "\sksun.jpg". Joining by hand leaves the result at the mercy of how the folder value is stored. The configured folder comes from ParamControl VEHICLEPICTPATH and may end with or omit a separator, so the loaded path can carry a doubled backslash or otherwise be malformed. I want IO.Path.Combine for every Load call, since it adds a separator only when one is missing. The form's load code does the same concatenation with PhotoPath and also falls back to sksun.jpg, so I change that part too.

I leave the Dir existence checks alone, so whether a file is found is still decided the way it is today. Only the path handed to PhotoPicture.Load changes. A test should point VEHICLEPICTPATH at a folder holding a small bitmap, select the sub-product, press Enter, and assert two things: the image's width matches the bitmap, and ImageLocation ends with that file's name.